In the component's async setup, the match manager and map manager are each resolved into a throwaway local and then copied into the field, one of them under the unclear name someCmdb. This adds noise for readers. The setup should read plainly while keeping exactly the same behaviour.

Right now the initialization awaits App.IngameVisibleOnly.ResolveAsync<CMatchManager>() into a local called someCmdb and then assigns it to _match. It does the same for App.Common.ResolveAsync<CMapManager>() through cMapManager into _mapManager. Neither local is read again before the reassignment, so they only add a step and, in the first case, a name that says nothing about the value. I'll assign each awaited result straight to its field. The await order stays the same: match manager first, then map manager, both before _infoAsFood is fetched and the squared-radius work runs. Timing and any exceptions from resolution behave as before.

I'll leave the rest of the method alone, including the surrounding GetComponent calls and the squaring comment, so the change stays purely cosmetic. No other file needs changes. Any test only has to show that after setup _match and _mapManager hold the resolved instances, which already-passing behaviour should cover.